Several public DAL method names are misspelled: DeletePSkuTesmTrans, plus similar typos elsewhere such as UpdateOrserStateTrans and AddOrderDetialTrans. The names are hard to find when searching and easy to mistype. They should be spelled correctly, and every caller should keep working.

In ProductSkusTeamDAL there are two overloads of DeletePSkuTesmTrans. One takes SiteID and ProductCode. The other takes SiteID, SkuCode and an attribute value id list. Both set up a delete of SKU team rows on the caller's SqlCommand, which the caller then executes inside its transaction. "Tesm" is a typo for "Team". The same sweep fixes sibling typos in other DAL classes: Getskuimg, AddSignelPrice, UpdateOrserStateTrans and AddOrderDetialTrans. I'm renaming both overloads together so they stay a pair and overload resolution does not change.

I'm doing a plain rename, not adding a correctly named wrapper and keeping the old name. These are DAL members called from inside the solution, so a wrapper would just leave the typo around. Every call site has to be updated, including the product add, update and delete paths that call both overloads, so a full-solution search for the old names is needed. The bodies, signatures and SQL stay untouched. The check is that the solution compiles and that product and order transactions behave as before.